Throughout the message classes, every spot that builds an empty NullableString for a JSON null or an absent protobuf field writes the argument as a cast null string. Those casts are noise repeated across many generated fields. The wanted outcome is to drop them everywhere and keep exactly the same null-handling behaviour when reading and writing JSON and protobuf.

Today, when a JSON null arrives for fields such as account_override or leave_child_order_id, or when the protobuf message lacks HasAccountOverride or HasLeaveChildOrderId, the code assigns a NullableString built from a null string, not a null reference. The comments rely on that: a non-null wrapper holding null is still written back as a JSON null, yet left out of protobuf. The cast on null was probably only there to pick a constructor overload. If NullableString has just one single-argument constructor a bare null can bind to, the cast adds nothing and the bare form calls the same constructor.

I will not change how the wrapper is built. It must still be non-null, so OutputAsJson keeps writing the key. The risk is at compile time. If NullableString has, or later gets, a second single-argument constructor that accepts null, a bare null becomes ambiguous. I still need to check its constructors. I also have to apply this across the autotools, ase and order message classes so they stay consistent. A test should check that a JSON null gives a non-null wrapper holding null, that it round-trips as a JSON null, and that it is left out of protobuf.